The value stream import no longer fits the reworked child-merge API, where a child's xmi id, uuid, ouid and cuid are now passed in as plain values rather than filled in as out parameters. The value stream's Budgets and AssignedResourcePools children must still merge into existing entities in every import mode except Create, so re-imports do not create duplicates.

In the value stream's MergeChildElement, the Budgets and AssignedResourcePools cases call MergeChildCollection only when the import mode is not ImportMode.Create. Each call names its generic arguments explicitly: ValueStream with ProjectBudget, and ValueStream with AssignedResourcePool. After that, MergeOrCreateEntity runs with whatever newChildEntityIdentifier the merge produced. MergeChildElement elsewhere now takes xmiId, uuid, ouid and cuid as plain strings instead of out parameters. MergeChildCollection probably changes shape along with it, so the hard-coded type arguments likely no longer match its signature. I could rewrite those arguments to fit the new form. I would rather drop them and let the compiler resolve the call from its arguments, so these call sites do not have to track the helper's generic parameters again.

Nothing else in these branches changes. The Create-mode guard stays as it is, as do the collection names passed and the newChildEntityIdentifier handed on to MergeOrCreateEntity. Other callers of MergeChildCollection that pass explicit type arguments still need a look. A test should import a value stream whose budget and resource pool already exist, in a non-Create mode, and check that they are merged rather than duplicated. It should also check that Create mode still produces new child entities.